A failed or partial acquisition currently returns the previous spectrum as if it were new. When the dark frame or a sample frame comes back null, the caller gets the last result instead of "no spectrum". If smoothing throws, the output is an all-zero buffer instead of the unsmoothed data. The Rayleigh peak search also can't tell "nothing found" from a real peak. Failures should be reported honestly, and Y correction should be left enabled after a Rayleigh-supported run.

Right now `accumulatedSpectrum` is never cleared when an acquisition starts. `requestBgSpectrum` returns early when `device.getSpectrum()` gives null, and its comment says the field stays unchanged. So the Rayleigh-supported entry point, which returns `accumulatedSpectrum` right after `requestBgSpectrum()`, hands back the result of an earlier run. I'll set it to null at the top of both `requestBgSpectrum` and `requestSampleSpectrum`. Then any path that ends without producing a spectrum yields null, and the doc comment gets updated to say so. Clearing only in the public entry point would not be enough, because `requestBgSpectrum` recurses and calls `requestSampleSpectrum` itself. In the smoothing block, the empty catch currently leaves `smoothspectrum` as its zero-filled buffer, which then overwrites the data. Falling back to the unsmoothed `accumulatedSpectrum` is the sensible degrade.

In `getRayleighPeak`, `peakValue` starts at 0, which is probably also a valid pixel position. Starting it at -1 makes a no-peak outcome distinguishable. Callers probably need a look to confirm they treat a negative value as "not found". I also set `isYCorrect = true` after the Rayleigh-supported acquisition, probably because something in that flow leaves it off for later calls. Tests should cover three things: a null dark frame or sample frame returns null even after a successful earlier run, a smoothing exception preserves the raw values, and an empty peak list yields -1.